The module page in ValdeTor.Pages is hard to read because its local variables carry meaningless names such as num, num1, tag, listViewItem1, none, dialogResult1 and dialogResult2. This is worst in the loop that asks the user what to do with modules registered to another network, where one answer is copied through several temporaries. I want these locals renamed to say what they hold, and the redundant temporaries dropped. Module listing, online counting, the wrong-network prompt with its Shift "apply to all" behaviour, and the firmware warning must behave exactly as they do now.

Several methods on this page use locals whose names say nothing. When modules are added to lvMACs, the returned ListViewItem is called tag, although it is the list item itself and only its Tag is set to the PWModule. The loop that then calls AddMac over listViewItems uses listViewItem1. RefreshModules counts online modules in num1, uses listViewItem1 again for entries it removes from the list and from AcceptModulesThread's allowed set, and puts num1 into lbModuleCount and the return value. The check before leaving the page counts modules that need a firmware update in num. I plan to rename these to moduleItem, typedItem, onlineCount, dropped and outdatedCount. Each new name says what the variable holds, and nothing else about those statements changes.

The wrong-network loop in tmStatus_Tick needs the most work. A DialogResult called none holds the answer the user chose to apply to every remaining module. The name only describes its starting value, DialogResult.None, so it reads like a constant. Each pass stores the prompt result, or the remembered answer, in dialogResult. It then copies that into dialogResult1, and later into dialogResult2 before branching on Yes and No. These copies add nothing, because the value never changes between them. I will rename none to answerForAll and use a single answer variable for the Shift check, the Cancel check and the Yes/No branch. moduleName replaces str for the label that includes the appliance name when there is one.

I thought about going further. The Yes/No branch could become a switch, and the prompt expression could move into a helper. I decided against both. The aim is readability with no change in behaviour, and a rename plus removing copies is easy to check by eye. A switch or an extracted method would change the structure, and a reviewer would then have to reason about its control flow again. The if/else that is already there is clear once it tests answer directly.

Some details must stay exactly as they are. answerForAll still starts at None. The prompt is still shown only while answerForAll is None, so Shift still works the same way: the answer given with Shift held is remembered, and later modules skip the dialog. Shift is still read after each answer, so an answer reused from answerForAll re-stores the same value and has no other effect. Cancel still closes the Wizard and returns before the branch. A Yes or No remembered earlier still drives AddModuleToNetwork or RemoveRegistration on each remaining module. The format strings passed to _F keep the same text, and only the argument names change. Those strings are probably translation keys, so their text must stay identical.

All of these are locals, so nothing outside this file depends on their names, and no other file needs to change. I do need to check that none of the new names clashes with a field or another local in the same scope, for example an existing onlineCount or answer. Neither name appears elsewhere in the lines I am touching.

A test should pin down the wrong-network prompt behaviour: Cancel closes the wizard, and an answer given with Shift held is reused for later modules without prompting again. It should also check that RefreshModules returns the same online count and the label shows the same text. The firmware warning should still appear when at least one outdated module is counted.